In ClickPositionToRect, the fields `pos` and `c` have names that say nothing about what they hold. Anyone reading the click handler has to trace back to work out that one is a local point in the rect and the other is the UI camera. I want clearer names and no change in behaviour.

On left mouse down, the component takes the mouse screen position and converts it into a point in the space of its own RectTransform. It uses `RectTransformUtility.ScreenPointToLocalPointInRectangle`, with the camera found under the child "UI Camera". It logs the result and assigns it to `rect.anchoredPosition`. The converted point is stored in `pos` and the camera in `c`. Neither name says which coordinate space the point is in or what role the camera has, and that matters here because screen, local and anchored positions are easy to confuse.

I'll rename `pos` to `localPoint` to match the out parameter's meaning, and `c` to `uiCamera` to match the child it is looked up from. Both fields are private to this class, so only the Start method's uses need updating. The lookup, the subscription, the log and the assignment stay the same. No test should see a difference. Clicking should move the rect exactly as before and log the same values.